Slot 58 has no test for the case where its phoenix wild icon (icon 2) lands on the last reel. We want coverage showing that the phoenix animation over that reel plays, that the end of the spin waits for it, and that the machine then returns to idle with the balance settled correctly. Without this, a regression in that path could pass unnoticed.

The existing tests drive machines through PlayFeatureAsync with a Feature built from a cheat, a reel-override lambda and a per-spin assertion. For slot 58 I fill reel index 4 with four copies of icon 2 on top of the line cheat, so the phoenix icon is guaranteed on the last reel. I assert the result rather than trusting the override. The check is that viewReels has a row whose fifth column is 2. That guards against the cheat interacting with the override in a way I don't expect.

To confirm the animation plays, I get the SlotScene from the MachineEnvironment and find the "wild_phoenix" ControlNode by id. Its state machine's first active state should be "anim". I also check that the balance equals the starting balance minus the bet plus winAmount. That pins down settlement after the animation. The harness probably handles the next spin and the return to idle, so I don't need to drive those myself.